When Form1 shuts down the suite's other processes, it does not close the lockscreen black screen, the lockscreen main window or the main menu. Their executable names contain spaces. These processes keep running when they should close. All of them should be terminated reliably.

Form1 builds a taskkill command string for each helper process and passes it to Shell. For QSS - LockscreenBlack.exe, QSS - LockscreenMain.exe and QSS - MainMenu.exe, the image name goes in unquoted. The command line therefore splits at the spaces. taskkill sees "QSS" as the /im value, and "-" and the rest of the name as extra arguments it does not expect. It errors out or matches nothing, so those three processes survive. The other names, such as QSS-Unauthorize_USER.exe and QSS_AutoStart.exe, have no spaces and already work.

I will wrap each of the three image names in escaped double quotes inside the VB string literal, so taskkill gets the full name as a single argument. Renaming the executables would also work, but it reaches into other projects and deployments. Quoting is local and harmless. The same pattern may be used elsewhere to start or kill these processes, so that probably needs a look. To test, start all three named processes, trigger this code path, and confirm none of them remain in the task list.